The account-settlement code is hard to read. Almost every access to accounts, ledger entries, their decrees and the amount comparison is wrapped in explicit casts to internal row and table classes, or converted to double. Several conditions, such as the 1201 document-type check and the Wn/Ma pairing rule, span long chains of parentheses, which makes them easy to misread and risky to edit. Please make this code plain and readable. It must behave exactly as it does now: the same accounts, the same entries, the same matching and the same settlement results.

The code looks up a KontoBase for the current OkresObrachunkowy through ksiega.Konta.WgOkres. The account is "215", "210 - Profitroom" or "640", and for "215" and "640" an RParams in the context can override it. The code then reads that account's ledger entries split by Strona, walks each ZapisKsiegowy, and for type 1201 documents numbered "PK/" or "FK/" takes BSIds from the original document. In a separate session it pairs entries by those IDs. Almost every step casts explicitly. The WgOkres result is cast to KontoBase. The account is cast to KsiegaModule.KontoBaseRow, and its Module.ZapisyKsiegowe to KsiegaModule.ZapisKsiegowyTable. The entry is cast to ZapisKsiegowyRow, its Dekret to DekretBaseRow, and Ewidencja to DokEwidencji. Amounts are cast to double before System.Math.Sign.

I see no need for any of this. The public types should already expose these members. WgOkres should return a KontoBase, konto.Module.ZapisyKsiegowe should have WgKonto and an ID indexer, and zapis.Dekret.Ewidencja should have Definicja.Typ. Each cast only restates the declared type or drops to a base row class and back up. The noise hides the real logic, especially in the 1201 condition and the pairing condition.

I could tidy up with local variables that hold the cast results. That would keep the casts and add lines, so I prefer to drop the casts entirely and rely on the declared types. The one place this matters is assigning zapis.Dekret.Ewidencja straight to a DokEwidencji. This only compiles if Ewidencja is already typed as DokEwidencji or a subtype, and I expect it is. If not, the compiler will reject it, and I will keep that single cast rather than guess.

The amount comparison needs care. KwotaZapisu.Value is probably decimal, and Math.Sign has a decimal overload, so removing the double cast changes the overload but should not change the result. A nonzero decimal converted to double does not become zero, and the signs agree. The pairing rule must keep its meaning. A counter-entry matches when its Strona differs, or when the Strona is the same and the signs differ, for example Wn +100 against Wn -100. Zero amounts give sign 0 either way, so they behave as before.

The same kind of noise exists elsewhere. In the annex-creation code, Wplata is cast to Row to get Session and to Zaplata to set Rozliczana. Wplata is probably already typed as Zaplata, so those casts can go too. The transaction that writes the flag and the analytic entry together stays as it is. I will also look for the same redundant row/table casts in the other files that use these modules, so the style stays consistent across the codebase.

Since behaviour should not change, the main check is a clean build with no new overload surprises. A test should pin down the matching. With entries on the account, including type 1201 "PK/" and "FK/" documents carrying DokOrginal BSIds, the Wn and Ma ID maps should be built the same way. Pairs should be accepted only for opposite sides, or for the same side with opposite-signed amounts, and same-side same-sign entries should be left unpaired. Another test should confirm that TworzAneks still sets Rozliczana to false and adds the ElementOpisuZrodla with Wymiar "2" in one transaction.